The test suites each repeat their own way of putting a fake track into the database, by wrapping Core.AddFileToDatabase around Ui.MakeTrack. JobTests has a private helper for it, and RuleTests spells the call out inline. The tests should share one way to add a track so they stay consistent and easy to change.

RuleTests builds tracks by calling Core.AddFileToDatabase(Ui.MakeTrack(Name, Packets)) directly. It does this in two places: Queue, with 3000 packets, and PlayCountStartsFromAnEmptyCount, with 30. JobTests has a private AddTrack helper with a default of 3000 packets that does the same thing. That means two copies of the same logic, and if the way a track gets into the database ever changes, both copies have to change. I'm adding a public AddTrack to MainWindowFixture, which already owns MakeTrack and Core. Its Packets argument is optional and defaults to 3000, so callers keep their current values. I chose the fixture over a separate shared module because every test class already holds Ui.

In RuleTests, Queue becomes Ui.AddTrack(Name), which relies on the 3000 default, and the play-count test passes 30 explicitly. JobTests loses its private helper and calls Ui.AddTrack instead. One thing to watch: Queue takes its own Core parameter, while the fixture uses Ui.Core. These are probably the same instance, but that needs a check. No new test is needed, because the existing tests should behave the same.